Expanding a snippet with {#Enter} currently produces the line break with the line feed before the carriage return. Other programs do not read that as a proper Windows line break, so pasted text can show stray characters or blank lines. {#Enter} should produce a normal carriage-return-plus-line-feed break. The expansion tests also need updating to match: the break order, and the preset value for a check-type input field, which should be one the form actually treats as ticked.

The expansion test builds its expected string with "\n\r" for {#Enter}, so it encodes the reversed order that expansion produces today. The cause is probably just a literal written backwards where {#Enter} is handled. The fix belongs there, and the expected string in this test becomes "a\tb\r\nc\b…". I won't touch the escaped forms the test also lists, such as {#Tab} and {#Back}, or the invalid-macro string, since their expectations stay the same. I still need to check whether any other code emits line breaks for snippets or stores them. If the same reversed literal appears there, it should be fixed together so the output stays consistent.

The input-form test fills a check-type field with -Erstbelegung and then reads it back through {#InsertVariable:$Ok}. At the moment it uses "wahr". I'm switching that to "ja", probably because that is the value the check field treats as ticked. With "wahr" the test may pass without really exercising the checked path. I still need to confirm against the check-field handling which strings count as true, and confirm that the expected "/…/" output in the same test agrees with that. The test should pin down the exact byte order of the break, so a swapped "\n\r" fails. It should also pin down that a preset check value arrives as checked.